The document-numbering methods in this business-layer class are hard to read because their local variables carry meaningless names such as str, str2, num, num2, documento2 and list2. When working out how the series and the next number are chosen for income versus expense documents, you have to keep track of which placeholder holds which value. I want these locals to have names that say what they hold, such as which series, which number and which document type. Behaviour must stay exactly as it is: the same series, numbers, error messages and return values in every path.

Today mpRetornarSerieYNroDocumento loads the document type, then branches on ingresoEgreso. In the Ingreso path it asks mpRetornaUltimaSerieIngreso for a series into str and falls back to a default localized series when that is empty. It then fetches the last number into num and writes both onto odocumento. The Egreso path does the same with str2 and num2, and it also bumps a 0 result to 1. The sibling method that takes an explicit serie holds the type in documento2 and uses num/num2 the same way. mpRetornaUltimoNroIngreso and mpRetornaUltimoNroEgreso each hold the stored-procedure result in num. Two validation routines put the caja series lookup into list2 before checking Count and taking the first element.

Nothing is functionally broken. The problem is that the names give no hint of meaning. In a method where an ingreso and an egreso series sit side by side, str versus str2 invites mistakes. A reader has to trace assignments just to learn that str2 is the egreso series. So I'll rename the locals: serieIngreso and serieEgreso, nroIngreso and nroEgreso, ultimoNro in the two lookup methods, tipo for the document type in the second method (matching what the first method already calls it), and seriesCaja for the caja series lists.

The code clearly invites more than a rename. The ingreso and egreso branches are near copies, and the two mpRetornaUltimoNro methods differ only in which GeneraNum flag they test. Pulling those into shared helpers is tempting, but it would change structure in the same step as the naming. It would also make it harder to confirm that nothing moved. I want this step to be reviewable as a pure rename. The methods keep their public signatures, and every call, condition and literal stays put. Consolidation can come separately once the names make the duplication obvious.

The edge cases here are about scope, not runtime. Each new name has to be free in its method. In the second method a local called serie already exists, so the numbers must not take that name. Renaming documento2 to tipo is fine because that method has no other tipo. In the validation routines the existing list and docCT/result stay as they are, and seriesCaja doesn't clash with them. I also leave odocumento in the validation method alone even though it holds an ENTCaja, since renaming it is outside this pass. Because these are method locals, nothing outside the file needs updating, and callers are untouched.

The first method's Ingreso path does not turn a 0 result into 1, unlike every other path, and the existing comment says so. This rename doesn't touch that logic. Whether that difference is intended is a separate question that probably deserves its own look, and I won't change or settle it here.

Tests should pin current behaviour so the rename can be checked against it. Things to pin: with an empty last series, the default series is used for both ingreso and egreso. In mpRetornarSerieYNroDocumento, an egreso lookup returning 0 gives NroDocumento "1" while the ingreso path gives "0". In the serie-taking method, both directions turn 0 into "1". A missing document type returns null. When GeneraNumI/GeneraNumE doesn't match, the lookups return 0. The validation routines add the error and return false when the caja series list is empty. Those results must be identical before and after.